The user-level edit form (frmNivelUsuario) has no test for how Delete and Insert behave. Pressed in a text box during a normal edit, they should just edit the text and leave the form open. When the form is opened from the list in delete mode, Delete should remove the record and go back to the list. A regression test should pin both behaviours down so later changes to shortcut handling do not break them silently.

The user-level form probably turns certain keys into shortcuts. The risk is that Delete or Insert, pressed inside txtDescripcion, triggers a save or delete action or closes the form instead of editing the text. I want a test that drives the real dialogs through the same Driver, PickRow, Press, Field and Key helpers that the other tests in this class already use. It seeds a level with NivelUsuarioDA.NivelUsuarioInsert, with the name built from the Login result plus "key" so it stays unique. It opens the level via strBtnOpen, focuses the description box, changes its text, and presses Delete and then Insert. Then it asserts the form is still visible and leaves with Escape.

Back in the list, the row must still be there under its original name, which shows that Escape did not save the edit. The test then reopens the row with strBtnDelete, focuses the same text box and presses Delete. In this mode the key should delete the record and return to the list, where the row must be gone. After the dialogs close, I check the data layer directly with a StartsWith match, so that a stray "x"-suffixed save would also be caught. The test also asserts that no message boxes were collected. Only this test is needed; no other code has to change.